Unqualified calls to `File` in the shared file helpers no longer build, or risk binding to the wrong thing, now that the project gains more code. The existence check and the file rewrite must keep using the framework's file API so they still compile and behave as before.

`MyFile.ControllaSeEsisteFile` returns True or False from `File.Exists(FilePath)`. `WriteFile` joins `iPath & NomeFile`, deletes that file if `File.Exists` finds it, and then rewrites it through a `StreamWriter` with append False. Both rely on a bare `File` resolving to `System.IO.File` through the imports. With new code arriving, such as the FTP client under a `Utility.FTP` namespace, something else named `File` is probably now reachable and makes the short name ambiguous or wrong. I still need to confirm exactly which symbol collides.

I could rename the colliding symbol or add an import alias. Writing `System.IO.File` in full at each call is smaller, only affects the lines it touches, and matches how the new code already writes it. Behaviour stays identical. The same fix is needed wherever a bare `File` is used: the `Utility` class's `ControllaSeEsisteFile`, the Excel readers' `File.Open`, and the `File.Delete` in `FrmProcessoAdozioni`. A build of the whole solution is the main check. A test should also confirm that `ControllaSeEsisteFile` answers correctly for a present and a missing path, and that `WriteFile` replaces an existing file's content.